Several local names in the paragraph-generating class are misleading or misspelled, and they make the code harder to read and review. The closing field character for the footer field is spelled "filedchar", which breaks the pattern of its siblings. The paragraph built in GenerateParagraph is called "id", which reads like an identifier rather than a Paragraph. The collection of regex matches in the italics splitter is called "match", singular. These names should say what they hold, with the output documents staying exactly as they are now. Only private fields and locals are involved, so no caller has to change.

The class keeps three field-character templates as private fields. fieldchar1 is Begin, fieldchar2 is Separate, and the End one is spelled filedchar3. Each is deep-cloned with CloneNode(true) when the footer run is built and passed to addRunForFooter. GenerateParagraph creates a Paragraph named id, appends the paragraph properties and the run to it, and returns it. The italics routine stores the result of Regex.Matches in a variable named match and then loops over it with a loop variable named item, of type Match. Having both match and Match in the same few lines is exactly where a reader stumbles.

None of this is a behaviour bug. It is naming that hides intent. I rename filedchar3 to fieldchar3 so it lines up with fieldchar1 and fieldchar2, rename id to para, and rename match to matches. The name para is already used for the returned paragraph in the footer method, so GenerateParagraph will read the same way. I am keeping each change as a plain rename. Restructuring the footer code or the regex splitting would mix a readability cleanup with behaviour changes.

Every renamed symbol is private or local. For the field, the only other reference is the CloneNode call in the footer method, and that has to be updated with it. Before finishing I should still search the project for filedchar3 to confirm nothing else refers to it. Within GenerateParagraph, the Append call and the return statement both change to the new name. Inside the loop, the foreach header is the only place that refers to the collection.

Any existing output tests should pass unchanged. A good test pins down behaviour across the rename. The footer paragraph should still contain Begin, Separate and End field characters in that order, each a distinct clone. GenerateParagraph should still return a paragraph holding the properties and the text run. Bracketed text should still be split into plain and italic parts just as before.